Validating a customs-office code currently rejects valid five- and eight-digit codes such as "12345" or "12345678". The check should accept exactly a 2-, 5- or 8-digit value and reject everything else. Generated documents with real customs codes should validate correctly.

The CustomsCode property carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", with no anchors. As I understand RegularExpressionAttribute, it takes the first match and passes only if that match starts at index 0 and covers the whole string. The alternation is tried left to right, so for "12345" the first match is "12", its length falls short, and the value fails. Only two-digit codes ever pass.

My fix is to wrap the alternatives in a non-capturing group and anchor both ends: ^(?:…)$. The anchors force the engine to backtrack into the longer alternatives. The group keeps ^ and $ applied to the whole alternation, not just the first and last branch. Reordering the branches longest-first would also work, but it is fragile, and anchoring states the intent directly.

The same unanchored alternation appears on many other customs-office properties. I'll update all of them the same way. That includes the commodity-code pattern \d{2}|\d{4}|\d{6}|\d{8,10} and the station-code pattern (\d{5})|(\d{6}), which probably fail in the same way. A test should pin down the following:
- "12", "12345" and "12345678" pass.
- "123", "123456", "123456789" and "12a45" fail.